The editor controls call the same parent lookup in inconsistent styles. The checkbox spells out the fully qualified velvatix.UI.UserForm type, while the button passes itself to a shared helper. The calls should read one uniform way, so these controls stay easier to read and maintain.

In velvatixCheckBox, both SubmitValue and the Enter handler declare MyParent with the fully qualified velvatix.UI.UserForm. They then call Me.GetParent(Of velvatix.UI.UserForm)(), null-check the result, and forward to SubmitValue or EnterEditor. Nothing is broken. The qualification is just noise, since the button's code already resolves plain UserForm. I'm bringing the button in line as well: its GetParent(Of T)(Me) calls and SetVisibilityBaseOnConditionalFormat(Me, ...) become Me.-prefixed, instance-style calls. Those calls only compile if the helpers can be called on the instance, which probably means extension methods. I still need to check that in the project.

For the checkbox, I'm only dropping the namespace and keeping the explicit If/IsNot Nothing block rather than switching to ?. as the button does. That keeps the change small. It needs a check that the unqualified UserForm still resolves to the same velvatix.UI.UserForm and isn't picked up by some other type with the same name through an import. The behaviour should stay the same. A test should show that entering the checkbox still reaches EnterEditor and that submitting still reaches SubmitValue on the enclosing form. With no UserForm ancestor, neither call should throw.